The UI test suites each carry their own copy of the steps for driving the app: logging in, tapping a row in the side menu and running a sync. ScreenTests has one set, and SheetTests has a slightly different one. Its login waits only for the main page and cannot notice a failed login. When the menu or the login flow changes, every copy has to be fixed by hand, and the copies already drift apart. These navigation steps should live in one shared place. Every UI test fixture should then log in, open a page and sync the same way.

Today ScreenTests privately defines Menu, MenuRows, LoginAsync, Select and SyncAsync. SheetTests defines its own Select and a combined DemoSyncedAsync that logs in as demo/demo123 and then syncs. The SheetTests login waits only until App.MainPage is an SSMasterDetailNavigationContainer. The ScreenTests version also stops waiting when login.IsErrorMessageVisible is set, so a rejected login ends the wait instead of hanging. Both fixtures derive from UiApp, and UiApp already holds the shared Model<T>, Top and Until helpers. That makes UiApp the natural home for these steps.

I'll move the ScreenTests versions into UiApp as protected members, because they are the more complete set. I won't keep DemoSyncedAsync as a separate helper. SheetTests will call LoginAsync("demo", "demo123") and then SyncAsync, which reads clearly and keeps one login path. One consequence is that SheetTests now waits for the error flag as well. If demo login ever failed, SyncAsync would then fail at the menu cast rather than keep waiting, which is fine. UiApp needs new usings for Controls.Items, Models, the PageModels namespaces, Pages and Resources. It also needs the MenuItem alias so that the name resolves to Obmevan.SmartSuite.MenuItem and not to the Xamarin.Forms type.

Both fixtures must drop their private copies. Otherwise ScreenTests would hide the inherited members and keep the duplication, so its private block goes entirely. In SheetTests I'll trim the usings that no longer apply, such as System, Xamarin.Forms, Controls.Items, PageModels.Login and the alias. The ScreenTests usings probably need the same check. The existing theories and facts in both fixtures are the real test here. They should still pass unchanged: login per role, menu selection by SmartSuiteRes id, and sync finishing once LastSyncDate moves past DateTime.MinValue.